The MiteDor COM interop wrapper for the LGEOCX control does not build. Its event helper's Dispose calls a cleanup routine that does not exist, and the event interface it relies on is missing. The wrapper should compile and properly disconnect its event sinks, so that the application can build and run, including under Mono.

In the events helper, Dispose calls Finalize() and then System.GC.SuppressFinalize(this). No Finalize method of its own is defined, so the call has nothing to bind to. The file also lacks _DLGEOCXEvents, the COM event interface that the sink helper machinery probably references. Together these stop the interop assembly from compiling. The new plain-Control AxLGEOCX (used because Mono's AxHost fails on handle creation) depends on this assembly building.

I will define a public Finalize that does the teardown Dispose expects. When m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers and calls Unadvise with each sink's m_dwCookie. It then releases the connection point with Marshal.ReleaseComObject. The null check covers the case where no connection point was ever obtained. I keep it as an ordinary method that Dispose calls, rather than a C# destructor, because Dispose already calls it by name. The _DLGEOCXEvents declaration needs its GUID, ComImport, TypeLibType 4096 and InterfaceType 2, so that it maps to the control's dispinterface. A test should confirm that the assembly compiles and that disposing unadvises every registered sink exactly once.